Several wrapper methods on the csXImage ActiveX host use awkward parameter names: uRL on PostImage and LoadFromURL, and oLEInput on ReadBinary. The same names appear across the sibling wrapper classes. They read like typos, surface in IntelliSense and in named-argument calls, and clash with normal .NET casing. I want them renamed to conventional camelCase (url, oleInput) across the wrappers. Behaviour and method names must stay the same, and the wrappers should read consistently.

Today PostImage and LoadFromURL take a parameter called uRL, and ReadBinary takes oLEInput. Each method checks that ocx is not null, throws InvalidActiveXStateException if it is, and otherwise forwards the argument unchanged to the matching ocx method. The odd casing comes from a naive lower-casing of the first letter of an all-caps acronym. It has no meaning, and it makes the public surface look careless.

The fix is a pure rename of the parameter and of its single use in the forwarding call. I am keeping the method names as they are: LoadFromURL and the other members mirror the control's own members, and renaming them would break callers. Parameter names only break callers that pass arguments by name. Anyone writing LoadFromURL(uRL: ...) will need to update that call. Positional callers and the COM boundary are unaffected because the arguments still go through in the same order.

Other wrapper classes carry the same pattern: ReadBinary2, ImageCountBinary, CopyBinaryFromURL, ImageCountBinary2 and OpenPDFFromURL. They get the same treatment, including the doc comment that refers to oLEInput by name, so nothing stale is left. After that I should search the project for any remaining uRL or oLEInput, and for named-argument call sites. There is no behaviour to test beyond compilation. A quick check could confirm that the parameter names exposed by reflection are url and oleInput, and that the null-ocx guard still throws with the same method name.